The typewriter setup code is hard to follow because of its one-letter local names. In the collider diagnostic, `s` and `z` hold a collider's inherited scale and its size, which makes checks like `z.z` hard to read. In the settings validation, `d`, `t`, `p`, `c`, `x` and `q` hide which values are the cabinet, typewriter and placement defaults and results. Readers of the nearby code in other files face the same problem. I want descriptive names throughout, with the validation results, the log text and the fallback defaults all exactly as they are now.

Today the diagnostic walks every BoxCollider under the root, including inactive ones. It reads the collider's lossyScale into `s` and its size into `z`, and skips the collider when all six components pass `Valid`. Otherwise it builds the parent path and logs the path, size and inherited scale. The validation routine declares three default arrays named `d`, `t` and `p`. For each of the three axes it computes `c`, `x` and `q` through `Positive` or `Coordinate`, sets `invalid` when any result differs from its stored value, and writes the results back. The logic is fine. The problem is only legibility. `z.z` reads as nonsense. `c` means a BoxCollider in one method and a cabinet float in the next. `p` means a parent Transform in one method and a default placement array in the other.

I'll rename the diagnostic's locals to `scale` and `size`. In the validation I'll use `defaultCabinet`, `defaultTypewriter` and `defaultPlacement` for the defaults, and `cabinet`, `typewriter` and `coordinate` for the per-axis results. The last name follows the `Coordinate` helper because placement values are coordinates, not sizes. I'll leave the loop's `c` and the parent-walk `p` alone. In their own method each is short and obvious, and once the validation's `p` and `c` are gone they no longer collide with anything. The same readability problem exists elsewhere, so `gear` becomes `sharedIcon` in the pickup icon code and `mercLimb`/`nativeLimb` become `liveLegLength`/`restLegLength` in the hip offset code.

The default arrays repeat literals that already appear just above, where a missing size or position array is replaced. Pulling them into shared constants is tempting, but it would be a structural change, not a rename. For now I'm keeping this strictly to renames so the review stays trivial.

Nothing observable should move. The log string concatenates the same values in the same order. The `Positive` and `Coordinate` calls get the same arguments. The `invalid` comparisons are unchanged, and so is the order of the writes back into the arrays. A test only needs to confirm this. A config with a zero, negative or NaN entry on each axis should still be corrected to its default and still set `invalid`. A hierarchy with a zero-scale collider should still produce the identical investigation message exactly once per root.